Saving DirecTV settings fails when a tuner card is added after the settings set was loaded. Save looks up per-card settings only among the cards it already knows about, so the new card breaks the save. Saving should work for every current card and give new cards default settings.

SaveSettings walks layer.Cards and indexes _perCardSettings[card.IdCard] directly. That dictionary is filled when the set is loaded, so a card that shows up later has no entry and the lookup fails. GetSettings(cardId) already exists and probably creates or returns default settings for an unknown id. I'll call it from the save loop instead of adding a second containment check. That keeps one path for handling a missing card. What GetSettings does for a missing id still needs a look, to confirm it adds defaults rather than throwing.

The test should load two cards and then insert a card with IdCard 3 at the front of TvBusinessLayer.AllCards. The front position makes the unknown card the first one the loop reaches. The existing assertions should stay as they are: the tuner names, the first card keeping COM3 even though the stored value was changed to COM9, and the second card keeping COM1. A new assertion should check that directvtuner3serialport ends up as COM1, which pins down that the new card gets the default.